The code-behind for the ZALVITRO script/ISIN import page is hard to read. It is full of casts that do nothing: `this` is cast to `Page`, the upload control is cast to `FileUpload`, the result table is cast to `object`, and the input arrays are cast to `Array`. The stored procedure's result is held in a variable with the meaningless name `dataTable1`. I want this page cleaned up so it reads like ordinary code, in line with the tidy-up being done on the sibling import pages. Its behaviour must not change: same validation, same messages, same procedure call, same cleanup.

The page works, but the code around `BtnSave_Click` is cluttered. It writes `((Page) this).Session[...]` three times. It casts `this.OFDSelectFile` to `FileUpload` before reading `PostedFile`. It passes `(object) dataTable1` to `oGM.isObjNull`, and `ClearArray` casts each string array to `Array` before calling `Array.Clear`. The class already derives from `Page`, so the casts tell the reader nothing. They only make each line longer and hide what is being read. The name `dataTable1` also says nothing about what the table is: the single result of `SelectProcedureArr` for `[IMPORT_BSECRIP]`, whose first row decides the "Old" branch.

The goal is a pure readability pass, so the real work is making sure each removed cast is a no-op for the compiler. `Session` through `this` resolves to `Page.Session` unless this class or a base hides it with `new`. I'll check that before relying on it. For `OFDSelectFile`, the field is probably declared as `FileUpload` in the designer file. If it is, dropping the cast changes nothing. If it turned out to be a derived control that redeclares `PostedFile`, member lookup would change, so that declaration needs a look first. `string[]` converts implicitly to `Array`, and `DataTable` converts implicitly to `object`, so `Array.Clear` and `isObjNull` bind exactly as before.

The one call where a cast could affect overload choice is `ScriptManager.RegisterStartupScript`. It has overloads taking a `Page` and a `Control`. With `this` typed as the page class, both apply, and the `Page` overload is the more specific one. So removing `(Page)` still selects the same overload and the script registers under the same key, "JSct", with the same `height();` body.

For the variable, I'm choosing `result` over something more descriptive because it is used in only one block, directly under the call that produces it. That matches how the neighbouring page is being tidied, with names like `resultKind`, `title` and `reportDateTime` replacing `str2`…`str6`. I'm deliberately not restructuring anything else here. Several statements compute a value and discard it, and `ClearArray` passes `Length - 1` as the count. Whether those are intended is a separate question from this cleanup, and changing them would mix behaviour changes into what should be a no-op edit. Those need their own look.

Nothing outside this file should need to change. The designer declarations and `SQLProcedures`/`GenericMethod` signatures are only read, not altered. The user-facing strings stay byte-for-byte identical, including the `\n` separators and the `HtmlEncode` calls around the importer name and date.

To pin this down, the build must succeed with no new warnings. Uploading a non-.txt file must take the same path as before. Uploading a .txt file with a user in session must call `[IMPORT_BSECRIP]` with the same four inputs: "InsertTradeDataZALVITRO", the user id, the exchange segment, and the trimmed destination file name. When the procedure's first cell contains "Old", the red message must show the encoded importer and date from columns 1 and 2. With no `userid` in session, nothing is imported and the status label is untouched. The first page load should still emit the `height();` startup script, and postbacks should not.